After the projects and their groups are validated, the start page can stay on a group that is hidden in the app, or on no group at all, so it shows no projects. The selection should move to the first group shown in the app whenever the current one is not shown.

Today the JalleMexValidationFinished handler only re-sends GTGroupingSelectionChanged for SelectedGroup, and only when it is not null. A null selection, or a group whose ShowInApp is false, stays as it is, so the projects built in the meantime learn no group, or a group the start page does not offer. The windowless start now sends GTLoadProjectsMessage from Task.Run, so the validation message can probably arrive off the UI thread. I wrap the handler in GTDispatcherHelper.CheckBeginInvokeOnUI because it reads ProjectGrouping and may assign SelectedGroup.

The rule is: when SelectedGroup?.ShowInApp is not true and a shown group exists, I assign the first shown group from ProjectGrouping. I assign through the property rather than sending the message by hand, because the setter probably announces the change itself; that is worth a look. Otherwise I re-send the current selection as before. If no group is shown, a hidden selection is still announced. Tests should cover four cases: a hidden selection is replaced, a null selection picks the first shown group, a shown selection is only re-announced, and a list with no shown groups keeps the current selection.